The INPOS serial-number text box on the device settings form has a field name that contains a stray non-ASCII character (a dotless "ı" typed in the middle of "inpos"). The name is hard to type, does not match its sibling fields such as inposPortTxt, and stands out during the naming cleanup going on across the kiosk forms. It needs a consistent ASCII name. The box, its default value "T60008697969", its layout and its tab order must stay exactly as they are. The settings logic that fills in the default must keep working.

The settings form's designer code declares a TextBox whose field and Name property are both "inpoısSicilTxt", with a Turkish dotless i typed in the middle. It sits next to inposPortTxt and inposIpAddress in inposTabPage. It has location (198, 140), TabIndex 17 and default text "T60008697969". The same spelling appears in the form code-behind, where an empty check falls back to that same serial. C# accepts the character, so nothing breaks, but the name is clearly a typo. It is awkward to search for or type on a non-Turkish layout, and it breaks the inpos* pattern.

I will rename it to inposSicilTxt everywhere it appears in this designer file: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on inposTabPage, the designer comment header, and every property assignment. I am changing the Name string as well, not only the field. That keeps the designer's view consistent and stops a later regeneration from bringing the odd name back. Renaming the field alone would leave a mismatch between the designer and the code. Nothing else about the control moves. Location, margin, size, tab index and text stay as they are, so the form looks and behaves the same.

The code-behind must change together with this, because the compiler will reject any leftover reference to the old field. The default-serial check in the load logic is the known user. I still need to search for any other read of the box, for example in a save path, and for anything that finds the control by its Name string. This rename goes in alongside similar tidy-ups in the main form, such as button3 becoming btnLogout. A test, or a manual check, should open the settings form and confirm that the INPOS tab still shows the serial box with "T60008697969" when no value is stored.